In SlotTeleport, the teleport entry and exit effect objects sit in locals called e1 and e2. A reader has to trace them back to their getter calls to tell which is which. The names should say which effect each one holds, with no change in behaviour.

Right now the method asks MatchResources.Effect for the teleport entry and exit effects and stores them in e1 and e2. If e1 exists, it is parented to slot.transform and its ParticleSystem goes into _entryEffect. If e2 exists, it is parented to _target.transform and its ParticleSystem goes into _exitEffect. The logic works. The trouble is the names: the numbers only line up with entry and exit because of the order of the calls, so each branch has to be checked against its getter. Just above, the code already uses names like pExit for the same kind of pairing. Naming the locals entry and exit makes each branch clearly match _entryEffect and _exitEffect.

This is only a rename, so the null checks, the parent transforms, the worldPositionStays=false argument and the field assignments all stay as they are. The locals are scoped to this method, so nothing else has to change. A quick check that entry effects still play on the slot and exit effects on the target is enough. No new test is needed.